The NoWorkbench Harmony patches are noisier than they need to be. The craftMode postfix carries an explicit generic argument and a null cast, there is an extra `using Network` directive, and the startup log call spells out its full namespace. Simplify this code without changing how the plugin behaves.

The postfix on BasePlayer currently calls `ClientRPCPlayer<int>((Connection)null, __instance, "craftMode", 1)`. That tells the joining player's client that craftMode is 1. The `Connection` cast is the only reason `using Network` is there. I want to write it as `ClientRPCPlayer(null, __instance, "craftMode", 1)` and let the compiler infer `int` from the literal. The risk is overload resolution. If `ClientRPCPlayer` has another overload whose first parameter is also a reference type, an untyped null could become ambiguous or bind to the wrong method. I still need to check the overload set on BaseEntity, and the build will confirm it.

The StartupShared prefix logs through `UnityEngine.Debug.Log`. `using UnityEngine` is already present. `System.Diagnostics.Debug` would only clash with it if `System.Diagnostics` were imported, and that import is probably not in this file, so plain `Debug.Log` should resolve to Unity's logger. The prefix still returns true and the message text stays exactly as it is. This is a cleanup only, so a test should check that the project compiles, that the message appears once at startup, and that a joining player still receives craftMode with the value 1.